The company information form (企业信息) cannot currently be built and opened reliably. Its field validators call a number-check helper that the form itself does not define. Its three header images are loaded with Windows-only backslash paths, so constructing the form can fail where those paths do not resolve. The form should open wherever the application or its automated tests run. Numeric fields should show an inline "请输入数字" or "不能小于0" mark when the entry is wrong. Without this, the save flow cannot be exercised or trusted.

The constructor of the form in AppUI.CompanyInformation loads jcxx_1.png, jcxx_2.png and jcxx_3.png with Image.FromFile. It builds each path with Path.Combine from the base directory and a relative part written as "image\\jcxx_n.png". On a platform where backslash is not a separator, that names one odd file in the base directory, and FromFile throws before the form exists. A forward slash works as a separator on Windows and elsewhere, so I switch the relative parts to "image/...". Passing "image" and the file name as separate arguments would also work, but the one-character fix keeps the calls as they are.

Validating handlers such as txtWorkNumber_Validating call ValitLr, and I want the form to carry its own validation helpers rather than depend on them existing somewhere else. Whether they exist elsewhere in the project still needs a look. ValitLr sets errorProvider1's message to "请输入数字" when decimal.TryParse fails on the trimmed text, and clears it otherwise. ValitLr2 marks "不能小于0" only when the text parses and is negative, so an unparsable entry is left to ValitLr. ValitLrTs sets a given message and moves focus to the control, for use by the save checks. Note that an empty field fails TryParse, so blanking a numeric box shows the number error.

A test should construct and show the form, fill the fields a user fills, and run the save handler. It should check that "保存成功！" appears and that a fresh form reads the stored values back. It should also check that an empty 纳税人识别号 or 资产总额, or no chosen accounting standard, is refused with the expected message and nothing is saved.